The native-wrapper class that marshals data into the C++ analysis engine is full of casts that do nothing: sizes already typed as int are cast to int again, and a pointer is cast to the pointer type it likely already has. These casts make the allocation lines harder to read and imply conversions that never happen. The same clutter sits in the imaging-processing code. I want these no-op casts cleaned out of this file so that each allocation reads plainly. Every size computed, every allocation made, and all behaviour must stay exactly the same.

Right now, nearly every unmanaged buffer in this wrapper comes from Marshal.AllocHGlobal, and the size argument is always wrapped in an explicit int cast. There are two forms. One is a struct size, such as (int)sizeof(CTextLogFileReader), (int)sizeof(CFindWellPars) or (int)sizeof(CDAPrerequisite). The other is an element count times an element size, such as (int)(iE * sizeof(double)), (int)(d0 * sizeof(double)), (int)(numLength * sizeof(int)) or (int)(3 * sizeof(double)). The iMaxColors bound in the log-reader setup also casts sizeof(CTextLogFileReader) before subtracting 76520. ReleaseCppImageBlock casts m_pImage to CSingleImage* before testing it for null.

None of these casts converts anything. In an unsafe context, sizeof on an unmanaged struct is already an int. The counts multiplied by it (iE, d0, nLength, numLength, numParameters, numDataPoints) are int parameters or locals, so each product is an int as well. The cast only repeats the type the expression already has. It also hints that some narrowing happens, and none does. For m_pImage, the checked-in code only tests it for null and passes it on as a CSingleImage*, and the call that follows takes that type, so the field is probably declared as CSingleImage* already. I need to look at its declaration before dropping that cast, because it would only still compile if the types really match.

My fix is simply to delete the casts and keep each expression as it is. I considered switching the allocations to the IntPtr overload of AllocHGlobal, or wrapping the products in checked arithmetic. Both would change behaviour. Both would also widen a cleanup into a review of overflow handling that no one has asked for. The arithmetic runs unchecked now, and the int cast never added a check, so removing it leaves overflow behaviour exactly where it was. Overload resolution stays the same too: the argument was an int before and is still an int, so the int overload of AllocHGlobal is still chosen.

I also need to confirm that the edge cases behave the same. A negative or zero count (a zero nLength, a d0 of zero, or an iE that comes in odd) reaches AllocHGlobal with the same value as before, so whatever happens today still happens. The iMaxColors expression keeps its precedence: the subtraction and division were already outside the cast, so the bound on iNumColors is unchanged. The shot and color range checks next to it are not touched. The null test in ReleaseCppImageBlock still skips the native call when no image is loaded, and the method still returns true.

Outside this file, the same kind of redundant cast shows up in the imaging-processing code: double casts on Math.Sqrt results, on double parameters and on the pixel-resolution values, plus int casts on an int literal and on MaxCount. Those are being tidied alongside this. I will keep this file to pure cast removal so the review is simple: every changed line should read as the old line minus a cast, with no other edits mixed in.

For verification, this cleanup needs no new behaviour test. What must hold is that the project still compiles cleanly under unsafe code and that the existing wrapper tests behave as before. A useful check would confirm that the log-reader setup still rejects a color count above the struct-derived maximum and still rejects a count below one. Another would confirm that the curve-correction and regression entry points produce the same numbers for a fixed input, which shows that the buffer sizes did not move.